The projected WinRT interop classes in WindowsUdk, such as ReactivatingForDragEventArgs under UI.StartScreen.Implementation, refer to some namespaces without the global:: prefix. The using directives for System.Collections.Concurrent, System.Runtime.InteropServices and System.Threading are written that way, and so is WinRT.IObjectReference in constructors and IWinRTObject members. If a consuming or nested namespace contains its own System or WinRT segment, these names can resolve to the wrong place and the code fails to compile. Every such reference should be fully qualified, as the neighbouring code already is, so that the projections always bind to the intended types.

Most of this class already writes its references from the root: global::WinRT.IWinRTObject, global::WinRT.MarshalInspectable, and the ABI IID lookup. A few places still use relative names. These are the three using directives under "using System;", the internal constructor parameter typed WinRT.IObjectReference, the explicit IWinRTObject.NativeObject property, and the ConcurrentDictionary<RuntimeTypeHandle, WinRT.IObjectReference> used by MakeQueryInterfaceCache and the QueryInterfaceCache property. C# resolves a relative name by walking outward from the enclosing namespace, here WindowsUdk.UI.StartScreen.Implementation. If any enclosing or sibling scope defines a System or WinRT namespace, that scope wins and the lookup breaks. That mix of qualified and unqualified references is the real problem.

The fix is to put global:: on each of these names. I could try renaming namespaces or adding aliases instead, but the file already uses the global:: style everywhere else, so following it keeps things consistent. The bare "using System;" stays as it is. A using directive at namespace level is resolved relative to the namespace that contains it. Here the namespace block is the whole dotted WindowsUdk.UI.StartScreen.Implementation, so lookup starts inside Implementation. The prefixed directives for Concurrent, InteropServices and Threading remove the ambiguity for the types that matter most: ConcurrentDictionary and Interlocked. RuntimeTypeHandle and IntPtr still come through the plain System import, and that probably deserves a separate look later.

This class is not the only place with the problem. ReceivingKeyboardFocusEventArgs has the same layout. TaskbarFlyout and TaskbarControllerExtension in WindowsUdk.UI.Shell have the same WinRT.IObjectReference spots, and they also have System.IntPtr.Zero in their equality operators and System.Guid in IsOverridableInterface. All of them need the same treatment. Other projected files probably do too, so I'll search the tree for unprefixed "WinRT." and "System." type references, leaving aside the plain "using System;" line. Behaviour should not change at all, since only how the names are resolved changes.

For a test, the useful check is a compile-time one. Build these projections inside a consumer assembly that declares a WindowsUdk.System or WindowsUdk.WinRT namespace, or a System namespace nested under WindowsUdk.UI, and confirm that IWinRTObject still binds. A simple construct-and-compare check on an instance would also confirm that equality and the cache accessors work as before.